Across the asset detail components, the check that decides whether a node can be edited compares ObjectRight to the bare number 3. Nobody reading it can tell what 3 means, and the same literal is copied into CheckRights and into the Edit/Change History button condition. Readers should see the named meaning, full control, instead of a magic number. Behaviour must stay exactly as it is.

Right now Asset_01_PCAndServer sets Right_Editable in CheckRights. It requires RightsList to contain RightUpdateDetailsOnItemPage, and it requires NodeDetailInfo?.ObjectRight to be either null or 3. Operator precedence turns the "not null and equals 3, or null" form into exactly that. The render block then tests the same object right again before it opens the Edit/Change History div. Both places use the literal 3, and sibling components such as Asset_04_Managed, Asset_10_Chattel and Asset_03_Unmanaged do the same. That means the value's meaning lives only in comments.

I'll replace each literal with ObjectRightOpts.FullControl and leave the expressions otherwise alone. I'm not restructuring the awkward precedence form into something cleaner. The goal is a pure naming change, and rewriting the logic would widen what reviewers have to verify. FullControl presumably carries the value 3, which I still need to confirm. Whether the comparison stays numeric also depends on ObjectRight's type and on how the enum is declared, so that needs a check too. Files that don't yet import DRARIRA.AssetDesk.API.Core.Enums need the using added, as the localization tab does. A test should pin down that Right_Editable and the Edit button's visibility are unchanged for ObjectRight null, 3, and any other value, with the right present and absent.